The branch (Revenda) lookup builds its query only when the enclosing check that validates the Revenda applies, so the list is wrong or missing otherwise. It should always build the query. Group 0 lists every branch of the company; any other group, or no group at all, lists only the user's branches.

Today the choice between the two queries sits inside the same block that throws "A Revenda deve ser informada." when the branch is missing. Outside that block, sql is never set by this logic, so the key setup that follows (registro.fCampoChave = "Empresa;Revenda") probably runs against an earlier or empty query. I will close that block right after the validation, so the group check always runs and the validation stays as it is.

Running the check in more cases exposes a missing grupo. ToInt on an empty string probably yields 0, which would give every branch to a caller with no group. I will treat an empty or null grupo as a non-zero group, using string.IsNullOrEmpty before the ToInt comparison, and update the comment to match. Tests should cover grupo "0" (all branches), another group, and an empty grupo (only the branches tied to the user in GER_USUARIO_MENU), each reached outside the validation path.